The album scene has no entries in the player's scene tables, so its parts are not handled the way other screens are. The album base animation, the empty-state text and the album scroll list do not get their typed part handling. The group, rarity, "ETC" and rank dropdowns are not covered by the second per-scene path list either. Album should behave consistently with screens like blog.

The class in the Player namespace keeps two dictionaries keyed by scene name. The first maps each scene to entries, most in the form "name:PartType", such as "raidBattle:LWFParts" or "ScrollArea:DramRollScrollParts", which presumably tie objects to the part class that drives them. The second maps scenes to plain paths, such as "SortDrop" or "list/ScrollArea" for blog. Neither has an "album" key, so whatever code looks scenes up probably finds nothing and skips the album screen's base animation, empty text, scroll list and filter dropdowns.

The fix is to add an "album" entry to each table. The typed table gets "albumBase:LWFParts", "EmptyText:TextParts" and "ScrollArea:AlbumScrollParts". The path table gets "GroupDrop", "RarityDrop", "ETCDrop" and "RankDrop". Adding data keeps to the existing pattern and avoids special-case code. I still need to check that AlbumScrollParts and TextParts exist as part types, and that these object names match the album prefab. Because the dropdown paths have no slash, they must sit at the scene root. A test should open the album scene and check that each part resolves to the named type, and that the four dropdowns are found.